Several home-screen behaviours are wrong or untested. After upgrading to the level-2 monitor or system, the basic item's shop label goes back to red with its price instead of saying "Куплено". The banner created on the home screen is never destroyed, so it stays up after the player leaves. Work pay with the advanced monitor and system is untested, and so is multi-step promotion on the status screen. The basic labels should stay "Куплено" at any higher level, and the banner should go away when the home screen is left. The play tests should pin all of this down.

Today the shop refresh in Buy tests the basic labels with equality to 1. The red-price branch fires when Money is under 200 and Monitor is not 1, and the "Куплено" branch needs Monitor to be exactly 1. The system label works the same way, with 700. Once a player upgrades to level 2, the basic monitor label drops back to its price, even though the basic item can only be bought from level 0. The play test I have codifies this: after buying MonN it expects Text("MonMonN") to be empty. I'll change the conditions to "== 0" for the red-price case and ">= 1" for "Куплено", and flip that assertion to expect "Куплено".

The banner is a local BannerView inside Start, so nothing ever destroys it. I'll make it a field and destroy it in OnDestroy, and do the same in Mini_game_3 for its banner and interstitial. I considered destroying it on the exit button instead. OnDestroy is better because it covers every way the home scene is torn down. The banner test becomes TheHomeScreenShowsABannerUntilItIsLeft. It records the output length after Play, clicks Exit through ExitS, and looks for "Ad: banner YOUR_AD_UNIT_ID destroyed" only in the output written after that point. That way the check can't be satisfied by a message logged earlier.

The work test currently covers only the basic boosts. I'll set Monitor and Sistem to 2 in PlayerPrefs, go back to work, and click Beg, which calls WorkGl with 2. Then I'll check st1 against 0.4 plus a combined boost of 1.6, within three decimals, since these are float sums. The comment's split of 0.2 + 0.5 + 0.9 should be confirmed against how the boost is actually built. The advanced items must replace the basic boosts, not stack on them. Those extra clicks also spend Eat before the Catch mini-game starts, so the expected Eat after Catch moves from 25 to 20. I'll also save Dead to PlayerPrefs whenever it drops at negative Eat, so the count survives a scene load.

StatS only climbs one rank per call, because each check needs the previous rank. The doc comment already says so but trails off, so I'll finish that sentence. The status test should then pin the stepping. With st2 at 260, one call reaches Stat2 2 and a second reaches 3, with Status reading "опытный работник". With st1 at 250, the first branch-0 call gives Stat1 1 and resets Stat2 to 0, and a second call reaches 2. Then st2 at 160 with a branch-1 call resets Stat1 to 0 and sets Stat2 to 1. That covers the cross-branch reset in both directions.

On the mini-game side, the catch game can randomly catch nothing in a 10-second round, so its test should retry up to ten rounds. Mini_game_3's timer should count down by Time.deltaTime instead of 0.01 per frame. Where it clamps a negative score, it should also rewrite ScrLoc, because the -1 has already been saved.